The long coding page opens but does nothing. It shows none of the unit's coding bytes, and typing a value into the full hex editor has no effect. Update does not write anything, and the three reset buttons (on/off, hard, soft) do nothing either. Users need to see the current long coding, edit it, write it back to the unit, and then reset the unit so the new coding takes effect.

Right now the page's constructor ignores the ICodingContainer it receives. Every handler has an empty body: Appearing, Update, the three reset buttons and the full hex editor's Completed. I'll keep the container in a Coding property. On appearing, the page reads the state if the hex payload is still empty, then loads a model from that payload with one parameter per byte and sets the editor text. Appearing has to become async void so it can await ReadState. Update sets the payload from the parameters' hex and calls SaveAsFile. The resets send service 11 with type 01 for hard, 02 for on/off and 03 for soft, and show the negative response (or "NO DATA") when the reply isn't 0x51. I'll put these helpers in a partial class beside the page.

The editor needs care. The typed hex is right-aligned in the coding's bytes, so I left-pad it with zeros to the current length and keep only the last Hex.Length characters, so a longer entry is cut from the left. Non-hex input throws inside LoadModel, and I show the message in an "Error" alert instead of letting it crash. The test should show "Byte 15" on the page, an "Error: Not hex" alert for 12XYZ, no reset alert after a soft reset, and a changed value that reads back from the unit. It must always restore the stock coding afterwards.